The test helper that answers modal dialogs misbehaves when one dialog is open on top of another. It treats every visible modal window as a fresh dialog on the same tick. A window that sits under another one can then be recorded and given the next queued answer, or closed, while the dialog the user would actually face is still open. Startup can raise more than one warning, for example a changed file list together with protection being off. Each dialog should be recorded once, innermost first, and given its own answer in order, so tests can check both warnings.

Right now AnswerDialog runs on a tick. It drops invisible forms from Answered, then loops over a copy of Application.OpenForms. Every modal, visible form that is not Form13 and is new to Answered gets its text recorded in Seen, either the msgbox_text field or the title plus its labels. It then takes a queued answer, or closes the form if none is queued, and posts it with BeginInvoke. When two modal dialogs are stacked, both are visible and modal, so both get answered on one tick in OpenForms order. The dialog underneath takes an answer meant for the one on top, and it gets closed while the inner modal loop is still running.

I'll answer only the innermost dialog: the last visible, modal, non-Form13 form in OpenForms. If there is none, or it is already in Answered, the tick does nothing. The outer dialog is picked up on a later tick, once the inner one closes and it becomes the last match again. If the outer dialog's own answer opened the inner one, the outer is already in Answered, so it is not answered twice. Pruning invisible forms from Answered stays as it is. So does posting the answer after the tick, so that a dialog opened by an answer is handled next. The cost is one dialog per tick, which only slows stacked dialogs slightly.

A startup test should pin this down. It sets up a stale file-size setting and protection turned off, shows Main, and waits until Seen holds exactly two entries. One mentions the changed list and the other says protection is not active. The UI should end in the "Schutz nicht aktiv" state with the file unlocked. Whether those two boxes really overlap depends on Main's startup code, which still needs a look.